The cheat panel's auto-complete and auto-tutorial paths run their own game tasks. The test that checks every expected task name is registered does not cover those two names yet. If either one is missing or misspelled in the task registry, nothing catches it. The list should include them.

This test walks a fixed list of task names, from "PlaceVoxel" through "SecondStageFinish". For each name it asserts Tasks.HasTask(task), with the name as the failure message. The new cheat tests drive the auto-complete toggle and the auto tutorial through real play. Those flows probably depend on tasks named "AutoWinChallenge" and "AutoTutorialIslandUnlocked". If those names are not in the task registry, the cheat tests would fail in a confusing way deep in a game run. A plain registry check fails at once and names the missing task.

I am only adding the two strings to the end of the existing array. I am not writing a separate test, because the loop already gives a clear failure per name. I still need to confirm that the registry really uses these exact spellings. Reordering the list is not needed, because the loop does not depend on order.